The sheet export test builds its character with a ranged weapon taken from the shared global catalog by index. It then overwrites damage on a global ammo entry, also by index, and asserts a placeholder ammo name. The test depends on catalog ordering, mutates shared state that other tests may read, and says nothing about what the exported ranged weapon should look like. I want the test to be self-contained and to check the ranged weapon's range and ammunition output.

Right now the fixture pulls Gloabal.ModernRanged[1] into the weapon list. It then assigns a new damage list to Gloabal.ModernAmmo[12] so that the second weapon's damage field comes out as "2d6". The assertion on "Ammunition 2" expects "Modern Ammo 13", which is just whatever name that catalog slot happens to hold. If anyone reorders or renames the global lists, the test breaks for reasons unrelated to the sheet writer. Because the global ammo entry is mutated and never restored, other tests that read the catalog probably see the altered damage, depending on run order. I'd rather not patch this with a reset after the test, since that still ties the fixture to catalog indices.

Instead I'll construct a local Ranged named "Rifle" with Range 300 and two CompatibleAmmo entries. The first is "Ball", which carries Bonus 1 and damage Roll(2, 1). The second is "Tracer", with no damage set. The "Damage 2" assertion still expects "2d6". That leans on Roll(2, 1) rendering as 2d6 and on the writer probably taking damage from the first compatible ammo, so "Ball" should fill "Ammunition 2" rather than "Tracer". The second ammo entry checks that the writer handles more than one round without picking the wrong one. I'll also assert "Range 2" is "300" so the ranged range field is covered. The global mutation line goes away entirely, and the test no longer reads the shared catalog for this weapon.